After the CP item's tutorial ends on its first eating, asking for the item's tutorial state still returns Show. The CP tutorial can therefore come back even though it has already finished. Once an item type's tutorial has ended, its state should report Hide, for CP as well as for every other type.

OnReqItemTutState decides Show or Hide only by comparing itemTutCount for the type against ITEM_TUT_SHOWCOUNT. The eat handler increments the count. It sends MSG_TUT_ITEM_END when the count reaches ITEM_TUT_SHOWCOUNT, or right away when the type is Item.Type.CP. For CP the count is 1 at that point, which is probably still below the threshold. The end message goes out, but the state query keeps saying Show. The counter and the "ended" notion are out of step.

I'll set the count to ITEM_TUT_SHOWCOUNT at the moment the end message is sent. That makes the counter the single source of truth. I could instead special-case CP inside OnReqItemTutState, but that would repeat the CP rule in two places. For the other types the assignment changes nothing, because the count already equals the threshold. I still need to check whether the surrounding guard stops later CP eatings from sending the end message again. I'll also fix the comment on OnReqItemTutState.

A test should eat CP once and expect Hide from OnReqItemTutState. It should also confirm that a non-CP type still reports Show after two eatings and Hide after the third.